The coroutine that centers the clothes-type tab grid on its first tab is named `aaa`. The name says nothing about what it does, and a comment in the show logic refers to it by that name. It should have a name that describes its job, so readers of the dress-up panel code can follow the tab setup without digging into the method body.

Once the panel sets up `mClothesTypeGrid` and its `UICenterOnChild` handlers, it starts a coroutine through `StartCoroutine(aaa())`. The summary on that coroutine says it waits a frame so the new tabs exist and the grid has repositioned, then centers on the first tab. The comment near `isGirlGoToBoy` also says "aaa then restarts the wrap content," which is a reference to this method rather than a typo. I'm renaming the method to `SelectFirstTab`, which matches the summary. I'm keeping the rename to just the name, with no change to behavior or the one-frame yield.

Three places must change together: the method declaration, the `StartCoroutine` call, and the comment that mentions it. The call uses a direct method reference, not a string name, so the compiler will catch any call I miss. I still want to search the project for `"aaa"` passed as a string to `StartCoroutine`/`StopCoroutine` or to SendMessage-style calls, since the compiler can't see those. There is no behavior to test beyond checking that the panel still centers on the first tab when it opens.